External application wrappers that the shared resource manager hands out all share one mutex, one watcher thread, one wait time and one application object. As a result, two different applications end up returning the same underlying instance, and closing one tears down the others. Each application should keep its own state. After shared resources are closed, the next request should give a fresh, watched application rather than a stale one.

Today every field in gfExternalApp is Shared: moAppMutex, moWatcherThread, miDefaultWaitSecs and moApplication. So a TestExternalApp and any other subclass hand back the same application object. Constructing any instance also resets the wait time for everyone, and Close stops the mutex and watcher for all holders at once. Close does not clear moApplication either, so after CloseSharedResources the next resource probably hands back the old object. I am making these fields instance members and having Close set moApplication to Nothing before it aborts the watcher. Since the manager keeps one instance per application, per-instance state gives each application its own lifetime. I am leaving the Shared reference counter region as it is.

The tests need to pin this down. One test fetches the instance for TestExternalApp and for a subclass and checks they are not the same object. It then closes shared resources, fetches the subclass again, and checks for a new instance. It also checks that WatchApplication runs again for the new one, through an override that sets an event the test waits on with a timeout. TestExternalApp.Created is a shared count, so it carries over from other tests. The existing turn-taking test should therefore compare against the count it records at the start, not a fixed 1.